When another device asks to sign in, the approval dialog comes up over the main window with a throwaway settings context. It should show in the settings window, on its devices page, so the user approves the new device where their devices are managed.

Today OnPairingRequested builds a new SettingsContext from the session and the main window and passes it to PairingApprovalDialog.ShowAsync. So the dialog is parented to the main window and has no tie to the devices list in settings. I want to open the settings window on "devices" with SettingsWindow.Open(session, "devices") and then show the dialog using that window's own context. To reach it from here, SettingsWindow needs a static OpenContext that returns the open instance's _ctx, or null when no settings window is open.

Edge cases: if Open does not leave a window, OpenContext is null and I return without showing anything. A new window's content may not have loaded yet, and a ContentDialog shown over an unloaded root probably fails. So when the root FrameworkElement has IsLoaded false, I wait on its Loaded event through a TaskCompletionSource. A test should pin down that the dialog appears over the settings window on devices, including when that window is freshly opened.